The one-run program test checks little about drag-and-drop or print preview. It never drops a file on the main window, so nothing confirms that a dropped street opens, shows in the title and goes to the top of the recent files. Print Preview is opened and closed with nothing checked. No test confirms that the preview draws the street on one full page, that the landscape choice in Page Setup reaches the preview, or that previewing sends nothing to the printer. I want the test to cover all of these, because a regression in any of them would go unnoticed.

Today the test opens Print Preview and answers the PrintPreviewDialog by pressing its close button straight away. Then it prints and reads the PDF text for "Boulevard" and "Total width". In the Page Setup step it only unticks "Add Data", prints and presses OK. It makes no claim about what the preview shows. It never changes orientation and never uses Page Setup's own Print Preview button. It also never drops a file on the window, so nothing protects that path.

For the drop, I want to reproduce what Mono's X11 drop target does: it calls OnDragEnter and then OnDragDrop on the form, and only if AllowDrop is set. So I first assert main.AllowDrop. Then I call the two protected methods through reflection with one shared DragEventArgs. It carries a FileDrop DataObject holding a freshly saved "Elm Row", with Copy allowed and the effect starting at None. After the calls the effect must be Copy, which shows the enter handler accepted the drop. The title must end in " - Elm Row", and the dropped path must be the first recent file. Sharing one args object matters, because the enter handler's effect is what the real drop path checks. The test's name grows to say it takes a dropped file.

For the preview I need its rendered pages. Mono's PrintPreviewControl keeps them in a private field, page_infos, an array of PreviewPageInfo, which needs System.Drawing.Printing. The field stays null until the pages are generated, and closing the dialog disposes their images. So the answer for the dialog copies each image into a new Bitmap and returns false while the field is still null. The Answer helper probably tries again until it gets true, but I should check how it retries before relying on that. Only once it has copies does it press the close button. Reading a private Mono field is fragile, but there is no public way to get at those images.

To check a page, I take the single page and require a non-white pixel in a strip 100 pixels wide that starts 200 pixels from the right edge, across the full height. That shows the street is drawn out toward its right margin, not squeezed into a corner. Orientation then reduces to comparing sizes: the default page must be taller than it is wide. After choosing the second entry of optOrientation in Page Setup, the page must be wider than it is tall.

I reverse the order so that Print comes first and Print Preview second. That keeps the PDF printed in the main step separate from the preview, which is checked on its own. In the Page Setup step the answers run in sequence: untick data, set landscape and press cmdPrint. Then the Print dialog gets OK, Page Setup returns and gets cmdPrintPreview, the preview is captured and closed, and Page Setup finally gets cmdOK. Both print and preview come from Page Setup, so the later assertion that the PDF count is exactly one more than before pins down that previewing printed nothing.

The existing assertions stay. The main print still contains the statistics, the Page Setup print omits them, and the choice persists in Data[0].PrintStats and in the configuration. Nothing outside the test needs to change, as long as the form already allows drops and Page Setup passes its orientation to the preview. If either is missing, this test should fail and show it.